The GSTR-1 Excel export has three problems. First, when a period has no rows for a sheet (b2b, b2cl, cdnr, cdnur, hsn or docs), the export writes into the template's header area instead of leaving it alone. Second, an unregistered sale of exactly 250000 appears in neither b2cl nor b2cs, so it drops out of the return. Third, out-of-state unregistered credit notes over 250000 are netted into b2cl even though they belong in cdnur. The export should survive empty periods with headers intact and put every voucher in exactly one correct sheet.

Every sheet is filled the same way. The code builds a 2-D array, takes the cell at row 5, column 1, takes a second cell at row `Count + 4` and the sheet's last column, joins them with `get_Range`, and assigns the array to `Value`. The comment in the b2b block states the rule: n rows occupy rows 5 to n+4. When a query returns nothing, the end row is 4. Excel treats the corners (5,1) and (4,13) as a block covering rows 4–5, so the write reaches into header row 4 and the block no longer matches the array's shape.

I want the smallest fix that keeps this pattern. Clamping the row count with `Math.Max(count, 1)` makes the end row at least 5, so an empty result writes one row starting at row 5 and never touches row 4. I'd rather do that than wrap each write in an `if (count > 0)`, because the arrays are built before the write. I still need to check how each array is sized when the list is empty. If it is allocated with zero rows, the clamp alone won't line up and the allocation must clamp the same way. I'll apply the same change to b2b, b2cl, cdnr, cdnur, hsn and docs.

The 250000 gap is a boundary mismatch. b2cl keeps vouchers with `Vouchers.Amount > 250000` and a state other than @State. b2cs takes `Amount < 250000`, or `Amount > 250000` within @State. An amount of exactly 250000 fails every one of those tests, and the b2cs comment even admits this. Changing b2cs to `<= 250000` closes the gap. b2cl keeps its strict `>`, so the two conditions split the range cleanly, and the comment should say so.

For b2cl, the WHERE clause currently accepts 'Credit Note' along with 'Sale' and 'GST Outward'. The IIf then negates the taxable value, so a large interstate credit note shows up as a negative b2cl line. The cdnur query already filters on `Vouchers.Amount > 250000`, so those notes are reported there as well. I'll drop 'Credit Note' from the b2cl filter and update the comment to say credit notes go to cdnur. The IIf in the SELECT becomes dead but harmless. I'll leave it alone so the column and grouping match the other queries, since `VoucherGroups.Name` is still in the GROUP BY.

There is one side effect in docs. `limit1 = docs.Count + 5` still uses the raw count. With zero outward series the RCM block starts at row 5, which is the same row the clamped outward write now fills. I need to look at how that array and the RCM write interact before deciding whether `limit1` should be clamped too. I'm not changing it blindly here.

Tests should cover four things. Exporting a period with no vouchers of any kind should finish, and row 4 of every sheet should still hold the template header. An unregistered voucher of exactly 250000 should appear in b2cs and not in b2cl, and one at 250001 outside @State should appear in b2cl. An unregistered credit note above 250000 to another state should appear in cdnur and nowhere in b2cl, so the b2cl taxable totals don't shrink. Finally, a normal run with several rows per sheet should produce the same layout as today.